The comments around the "insert into LedgerPrint SELECT * from L…" copy and the similar SalePrint inserts claim that columns must line up by position. Access fills them by matching names instead, so the comments mislead anyone editing these tables. They should describe the real behaviour.

In the ledger print path, the code clears LedgerPrint and then runs "insert into LedgerPrint SELECT * from L" & lno. The comment says SELECT * copies columns by position, so L<n> would need LedgerPrint's leading columns in the same order. The same position-based story is repeated for the SalePrint inserts, where the MRP and Less aliases are said to "fill positions". That is wrong for Access: an insert without a column list fills the target columns that have the same names. A maintainer who believes the comment might reorder table columns for no reason, or miss that a renamed column is what actually breaks the copy.

I'm only rewriting the comments to say that L<lno>'s columns go into LedgerPrint's columns of the same names, as in Access. I'm keeping the note that lno is an Integer, so the table name is always L followed by digits. I considered adding explicit column lists, but that changes the SQL in every affected form and isn't needed to fix the misunderstanding. I'll make the SalePrint comments match in the other forms, so the aliases read as filling named columns. Since the code's behaviour stays the same, the useful check is manual or integration-level: a ledger table whose columns are in a different order from LedgerPrint's should probably still print correctly.